The segmentation step in CellQA4MI's segmentateImage does needless work after the watershed. It flattens the median-filtered distance map into a buffer that is never used. It also copies the watershed labels through a flat array and back into a new [height, width] array. That doubles memory use and adds copying on large images. The output should stay the same while dropping the redundant copying.

Right now segmentateImage computes imageDist and median-filters it. It then fills a flat distanceMap row-major from imageDist, but nothing reads that array afterwards. It Buffer.BlockCopies the Watershed result into distanceMap2 and loops again to rebuild segmentedImg2d from distanceMap2 in row-major order. Buffer.BlockCopy on a rectangular int array copies its elements in row-major memory order. So as long as Watershed returns an int[,] indexed [height, width], the round trip just reproduces that array element for element. That makes it safe to assign the Watershed result straight to segmentedImg2d. The BlockCopy byte count, distanceMap2.Length * sizeof(int), already assumes Height*Width ints, which fits that shape. I still need to confirm that Watershed really allocates its result as [height, width] and not [width, height]. If it were transposed, the old code would have silently reshaped it, and the direct assignment would change indexing.

One difference: the caller now gets the very array Watershed returned, not a fresh copy. I should check that Watershed keeps no reference to it that it mutates later. Dropping distanceMap and distanceMap2 also removes their null-outs, and the doc comment needs to match the new flow. A test should run segmentateImage on a small non-square image and compare it label for label against the old output. The non-square shape would expose any transposition.